Across the form-field classes, the local produced by casting an incoming item or copy source is named `test`. That name says nothing about what the variable holds. It should be named for what it is: a field, tab or control. Readers then need not trace the cast to understand DeleteItem, AddItem and the copy constructors.

In this file, DeleteItem casts the IParserField to FormField into `test`, returns false when that is null, and otherwise returns true when `Fields.Remove(test)` succeeds. AddItem uses a pattern match that binds `test`. It returns early for non-FormField items, then appends when `pos == -1` and otherwise calls Insert. The name `test` suggests a boolean check rather than the cast object. I will rename it `field` here and apply the same idea to the sibling classes: `field` for the other FormField-based container, `tab` for FormTab, and `control` for the button, check box and combo box copy constructors.

This is a pure rename, so the control flow, null handling and positional insert semantics must stay identical. I am deliberately not changing the early-return versus nested-if styles between files. Each new name is local to its method, so it should not collide with members. Existing tests for adding, inserting and deleting items, including the path where a non-FormField delete returns false, should pass unchanged.